The Color Center view models disagree on how they name a successful HPCCError result. This one checks for NoError, and another checks for Ok. The enum's success member should be named one way everywhere so that every run reports success or failure the same way, including the profile-management paper runs.

In this view model, the completion handler treats any HPCCError other than NoError as a failure. In that case it calls StartConfiguration, sets IsFailed, and so switches Severity to Error. The papers-completed handler logs the normal-finish message only when e.Error is null and the result equals NoError. Other view models spell the same outcome differently. One uses HPCCError.Ok and pairs it with AlreadyExists. The enum's success member is being standardised as Success, with MediumAlreadyExist for the duplicate case, so NoError probably no longer exists or no longer means success here.

I will switch both comparisons to HPCCError.Success. Keeping a NoError alias would leave two spellings in the code. The handling stays the same: anything other than Success still hides the buttons and marks the run as failed. The cancelled branch still comes first. I still need to check whether any remaining NoError or Ok references exist elsewhere. A test should show that a Success result leaves IsFailed false and that any other value sets it.